The text scene dump only prints an Image's colour. It does not say which sprite the Image shows or whether the Image is turned off. Buttons and other controls that carry a non-default tint look identical to plain ones. The new menu and splash scenes depend on these differences, so the dump should show them.

Today the switch over each component prints only " color=" for an Image. Two Images that differ only in sprite or in the enabled flag produce the same text. A Selectable gets no entry unless it is an InputField or Slider, which have their own earlier cases. The menu scene now builds colour-picking buttons from MenuColors, and a sprite, a disabled state or a tint probably carries meaning there. I want each of these to show up in the dump.

For Image I print the sprite name when one is set and add " (disabled)" when enabled is false. Then I add a Selectable case guarded by normalColor != Color.white, so controls with the default white tint stay quiet and the output does not grow for every button. Case order matters. InputField and Slider come first and keep their own output, and the CanvasGroup case still follows. A test should pin down four things: a sprite-bearing Image, a disabled Image, a tinted Button, and an untinted Button that prints nothing extra.